Reading the Image property a second time on the same print frame object does not give a correct image. Every read renders again and encodes through the single encoder instance held in ImageType, so frames from earlier reads build up. Each read should encode only the current render, so that repeated access is reliable.

The Image getter calls Create on every read. Create renders into rtb, takes the BitmapEncoder from ImageType, adds a BitmapFrame built from rtb to its Frames, and then builds the bitmap. Because ImageType hands back the same encoder instance each time, the second call adds a second frame to an encoder that already holds one. A WPF encoder is probably meant to be saved only once, and single-frame formats probably refuse extra frames. Either way, repeated reads break or give stale output.

I keep the first call unchanged. When the encoder already has frames, I create a fresh encoder of the same runtime type with Activator.CreateInstance and use that instead. This keeps the format the caller chose through ImageType and needs no change to how ImageType is set. The limit is that settings on the configured instance, such as quality or palette, are not copied to the new one. I still need to check whether any callers set those. A test should read Image twice and confirm that both reads succeed and give equivalent images.